Our command classes still derive from the old `FOGMxCommand` base, which is being moved to the `Fog.Extension.Impl` namespace and renamed. `CutProjectCommand` and every other command need to derive from the moved base so the extension builds against it. COM registration must stay exactly as it is.

`CutProjectCommand` is a sealed COM-visible command. It has a fixed `Guid` and the ProgId "FOG.Extension.ProjectManagement.CutProjectCommand", and it inherits from `FOGMxCommand`. The base is being renamed to `FogMxCommand` and lives in `Fog.Extension.Impl`, a namespace whose casing differs from our `FOG.*` namespaces. So I need a `using Fog.Extension.Impl;` directive and the new base name. I'm not adding a type alias or keeping a shim under the old name. Nearly every command class changes the same way: Logon, Logoff, Network, Results, Help, ImportExport and others. One consistent name is cleaner than carrying both.

The Guid, ProgId and ComVisible attributes stay untouched, so registered identities don't change. I still need to check that the overrides in `CutProjectCommand` match the members of the renamed base. I also need to check that no remaining file still refers to `FOGMxCommand`. A test should confirm the extension builds and that the command still registers under its existing ProgId and Guid.